The update builders in our table classes each use a boolean to decide whether the next column in the SET list starts with SET or with a comma. Every class names this flag differently, and several names mislead. In one class it is called isFirst, yet it is true only after the first column has been written. Others call it coma, exists or bUpdateFlag. Readers of these near-identical methods have to work out the meaning each time. I want one clear, accurate name used everywhere, with the generated SQL and parameters exactly as they are today.

In this class the update method builds an UPDATE statement one non-key column at a time. For each of AMOUNT, AMOUNT_TYPE, GL_ACCOUNT_ID, ENTITY_ID, POSTING_STATUS, POSTING_DATE, BATCH_ID, CREATE_DATE, USER_ID and NATIVE, it checks that the schema has the field and that DNUFields does not list it. It then appends "{1} NAME = {0}NAME " with ParameterPrefix as {0}, and either "," or "SET" as {1}, chosen by a boolean called coma. It adds the parameter and sets coma to true. So coma means "a column has already been written". The comment above it already describes it that way: false until the first column is written.

The trouble is not what the code does but what it is called. coma reads like a misspelled "comma" and hides what the flag tracks. Across the sibling classes the same flag is exists, isFirst or bUpdateFlag. isFirst is the worst of these because it means the opposite of its value: it is false before the first column and true afterward. Since these methods are otherwise almost identical, one descriptive name lets a reader check any of them against the others at a glance. I'm choosing columnWritten because it states the true condition directly.

I'm deliberately only renaming. The repeated AppendFormat blocks invite a larger refactor, such as collecting assignments and joining them, or flipping the flag to start true. Either would risk small changes in the emitted text, like the " , " spacing between assignments or whether SET appears when nothing is writable, and possibly in parameter order. Providers that bind by position depend on that order. A rename leaves the format strings, the conditions and the order of cmd.Parameters.Add calls untouched. The existing redundant pair of statements, the declaration and then a second assignment to false, just carries the new name. It stays harmless, and I'm not reshaping it here.

Every reference has to change together: the declaration, the extra assignment, each ternary in the AppendFormat calls and each assignment to true. Any one I miss will either fail to compile or, worse, refer to a stale name if one happens to still be in scope. Comments that name the old flag need updating too, such as the one in the INDIRECT_DIST builder that says the state is "tracked by" the flag. Otherwise the documentation points at a variable that no longer exists. The WIP_ISSUE_DIST comment should also now describe columnWritten, which finally matches its meaning. I'll still look over the remaining table classes to confirm they all get the same name.

The edge cases are the same as before, because the logic does not change. If every non-key column is excluded or missing from the schema, the flag never becomes true. If only a later column such as NATIVE survives, it is the one that gets SET. Null field values are still written as parameters and clear the stored value. Key columns still appear only in the WHERE clause.

A test should pin down the exact SQL text and parameter list for a few DNUFields setups. With nothing excluded, the first assignment starts with SET and the rest with commas. With AMOUNT excluded, AMOUNT_TYPE takes the SET. With every non-key column excluded, there is no SET at all. The parameter count and order should match the placeholders. The same assertions should pass before and after the rename, which shows the change is purely cosmetic.